In the remote browser window, pressing Enter on a selected entry in the list does nothing: the folder does not open and the file is not activated, although double-click and the Open button work. Enter should activate the selection, so keyboard users can move through remote folders without the mouse.

Right now the keyboard handler on `entries` is attached with `KeyDown +=`, which is a bubbling handler. The list box deals with Enter itself and marks the event handled before it bubbles up to my handler. Because of that, `ActivateAsync` never runs on Enter. Backspace sits in the same handler and calls `NavigateAsync(RemoteClients.Parent(folder))`. I'm keeping it there, and it gets the same ordering.

One fix would be to subclass the list box or override its key handling, but that is heavier than needed. Another would be to register for handled events, but then the list box has already acted on the key first. Registering the same lambda through `AddHandler(KeyDownEvent, …, RoutingStrategies.Tunnel)` makes it run before the list box sees the key. The lambda still sets `e.Handled`, so the list box won't act on Enter or Back as well. A comment should record why the handler tunnels. Other keys such as arrows are not handled, so they still reach the list box for navigation.

A test should press Enter on a selected folder and check that it navigates into it, press Enter on a file and check it activates, and press Back and check it goes to the parent folder.